The code still carries the old GalvoVan namespaces and the BriletroDbContext naming, which no longer fits the product it belongs to. Everything should live under the BeasBusiness namespace and refer to the database context and its fields by the Beas name. That keeps the codebase consistent and easy to navigate, and it should not change any behaviour.

This service, QcOrderQualityEvolutionService, sits in the GalvoVan.Services.Implementations.Entities.QcOrders namespace. It imports GalvoVan.Data, the quality-evolution models and the repository interfaces, and it takes a BriletroDbContext in its constructor, stored as briletroContext. GetAsync queries QcOrders untracked through that field to find the anchor order by DocEntry. Nothing here is broken. The naming is simply stale, and the same GalvoVan/Briletro pattern runs through the other services too, such as QcOrderStatusService, QcSamplesService and MrpScenariosService. A partial rename would leave the project failing to compile.

I rename the namespace root to BeasBusiness in the usings and the file-scoped namespace, and I switch the context type to BeasDbContext. I also rename the field and constructor parameter to beasContext so they match the type, instead of keeping the old field name next to a new type, which would read confusingly. The query logic, the MonthsShown and OrdersPerMonth constants, and the TimeProvider injection stay as they are. Outside this file, the DbContext class itself, the DI registration and the other partial parts of this class probably need the same rename, and I still need to check them. The existing tests are enough: it should build, and the quality-evolution results for a given DocEntry should come out the same as before.